In the inventory, holding R over an item row keeps dropping items, one each time the command buffer runs out, so a slightly long press throws away more than intended. It should drop exactly one per press, however long the key is held. Separately, the equip menu's Cape filter does not narrow the list to capes the way the Ring and other filters do.

The existing inventory test encodes the old behaviour: it holds R for only 3 frames, under the command buffer, and expects one bread to drop. That hides the repeat. I want the drop to fire once per key press, not keep firing while the key stays down. That is more reliable than relying on a longer buffer, which would only delay the repeat. The test should then hold R for 15 frames and still see exactly one fewer bread and a single ItemObject in the world, named "Bread".

For the equip list, the filter switch in EquipMenuCell has no Cape case, so choosing that filter probably leaves the rows as they were. I'll add one shaped like the Ring case. It hides weapons and shields, then for armor shows only rows whose item is a ScriptableCape. The filter test already gives a ring and checks that filters[7] shows only the ring. I'll also give a cape, click filters[6], and assert that only the cape row is active. Clicking filters[0] afterwards must still show every entry.